Monsters never appear at the first spawn point in the list. When a map has only one spawn point, spawning fails outright. Every spawn point, the first one included, should receive monsters, and a map with a single point should spawn all of its monsters at that point.

In xmSpawnManagerbase, both the wave spawn and StartWaveOneByOne pick a position with Random.Range(1, m_spawnPosList.Length). The integer overload excludes its upper bound, so this range also skips index 0. The first tagged spawn position is never used. With exactly one position the range is Random.Range(1,1), which probably returns 1 and indexes past the end of the array. The fix is to start both ranges at 0. I considered requiring a dummy element at the front of the list, but that would hide the bug rather than fix it.

The tests should check two things. First, the six monsters of wave two between them land on as many distinct positions as there are spawn points. That holds only if index 0 can be drawn. Second, after I deactivate all but one SpawnPosition object and start a fresh spawner running StartWaveOneByOne, the next monster is placed exactly at the remaining point.